In the BLU book, three commands do nothing: VWAP statistics for the selected basket or line, history for the selected basket, and modify for a spread ("SP") basket. No window answers their keywords. Each should open its window, so traders can review and edit those baskets.

The code here is a table of keyword-to-window-type pairs. A command's keyword is looked up in it to decide which window to open. It already maps the BLU scrip alert and the multi-basket price modify. It has no entries for BrineLor.VWAPStatistics, BrineLor.BluHistory or the spread modify keyword. Those commands probably fall through with no window. The windows exist now: BluHistoryWin takes a BluBookItem or LineBookItem from its arguments and asks for its history. The simplest fix is three more entries beside the existing BLU ones, not separate handling at each call site. The spread modify keyword is not a named constant anywhere I can point to, so I use the literal "modbsktspmis". I should confirm it matches what the book sends.

On edge cases, BluHistoryWin ignores an empty or unrelated argument, but VWAP and spread windows need checking for the same. Supporting pieces come with these entries: string constants for the VWAP summary properties, a today-09:15 helper for the VWAP windows, and request names for history queries. A test should dispatch each keyword and assert the expected window type opens. It should also check that a history call with a basket row and with a line row each requests history once.